When another editor is saving a case through the share-doc server, our save waits for the server to release it, but the add-in never reports the case as locked during that wait. GetLockState stays false the whole time, so anything watching it (VBA, the main client, the ribbon) thinks the case is free while we are really blocked behind someone else's save. The lock state should follow what the server answers: locked while the server says the book is locked, and unlocked again once it gives the go-ahead. We also need an engine test that covers this with a real relay.

Today the ESShareDocWsClient loops on the server's answer both when opening a case and at CHECK_SERVER_STATE when saving. On OpXlBookLock it logs, sleeps a second and asks again. On OpXlBookUnlock it returns True. The answer is never passed on to the CaseBook, so its lock flag, which GetLockState reads, stays wherever it was. The wait shows up only as a slow SaveCase call.

The client knows its case by rcId, and ESXlMain already has FindCaseByKey for looking up a CaseBook by key. That function is Private, so I will make it Friend. Then I add a small helper in the client that looks up the book and calls SetIsLocked with whatever the server said. I call it in both loops: true on a lock answer, false on an unlock answer. This puts the lock state on the book itself, where GetLockState already looks, and I avoid adding a second lock flag on the client that callers would then need to know about. The book might not be found, for example if it is closed or not yet registered when the answer comes in. In that case the helper does nothing and does not throw. The error and unknown branches leave the flag alone.

For the test I need the stub ShareDoc server running. A small disposable fixture starts it under mono from the stubs build output and reads one line of its stdout so the test knows it is ready. It then resets SharedState.ShareDocs so the setting is read again, the way a fresh Excel would read it, and in Dispose it kills the process and resets ShareDocs again. The session is seeded with a setting row that turns UseShareDoc on and points ShareDocServerUrl at the relay address.

The test opens the same new case from a second client and begins a save there. It then starts a watcher thread that polls GetLockState up to 100 times, 100 ms apart. When the watcher sees the lock, or runs out of tries, it cancels the other client's save. Meanwhile the main thread calls SaveCase, which should block until that cancel. The assertions: the save succeeds, the lock was seen during the wait, and GetLockState is false afterwards.